The desktop test classes' summary comments begin with internal tracking labels such as "Issue 27", "Issue 34, job 3", "Job 3:" or "(sixth class)". These labels mean nothing to someone reading the tests without that tracker. Each summary should instead open with what the test covers, so the documentation stays readable after those references are gone.

In Viewer3DMultiUserTests, the class summary starts with "Issue 27 in the running CyraVel", and the doc comment on the two-client test starts with "Job 3:". Both are bookkeeping prefixes from a work tracker. They add nothing about the behaviour under test and will go stale. My fix is to drop only the prefix and keep the rest of each sentence, so the comment now opens with "In the running CyraVel…" or "Two multi-user clients…". I am leaving the technical content alone: the Wine feature-level explanation, the 027 server, QUARONEX_MULTIUSER_SERVER and the "Test" session. Those describe real behaviour. "027" names the server and is not a tracker label, so it stays.

The same cleanup runs across the sibling test classes. They carry "Issue 25/26/34/35.5" prefixes, "(fifth class)" style ordinals, and "job 18" or "job 3" references, and each one gets the same trim. Wording such as "left by the earlier classes" or "the last modules" depends on the old ordering, so it is rephrased as well. Only comments change, so no test behaviour changes. A build is enough to check it, and a grep for "Issue " and "job" prefixes in summaries would confirm nothing is left.